The client archive tests keep their own small helper that turns a string into UTF-8 bytes and hashes it, and every expected hash goes through it. The production code probably already hashes strings on its own path, so the tests could drift from what the client really does without anyone noticing. I want the tests to get expected hashes from the client's public string hashing entry point. That way they check the same conversion the client uses, including non-ASCII text such as "José", and there is one less copy of the hashing logic to maintain.

Right now the test class has a private static Md5 helper that calls ClientArchive.ComputeHash on Encoding.UTF8.GetBytes(text). Every expected value goes through it: the MD5 of appended and staged log contents, the file name under which a plugin assembly is staged in archive.Bucket, the hashes given to StoreBackupCreateTimestamp, and the hash of the stored XML. So the tests do their own string-to-bytes step and only use the client for the byte hashing.

That is the weak spot. If the client hashes strings through its own overload, for example to name assembly files or to compare backup hashes, the helper copies that logic. If the client's encoding changes, the helper hides the change instead of catching it. I would rather have the tests call ClientArchive.ComputeHash with the string directly. Because I am changing only this test file, the string overload must already exist. Before relying on it I need to check that it encodes as UTF-8 and returns the same hex format that GetFileHash returns for MD5.

I could keep the helper and only change its body to call the string overload. But a private wrapper that just forwards a call adds nothing except a name, Md5, that hints at an algorithm the call site does not pick. Calling ClientArchive.ComputeHash inline at each site makes it clear that the expected value comes from the client's own method. So I remove the helper completely. The using directive for System.Text has to stay, because the append test still builds byte arrays with Encoding.UTF8.GetBytes to pass to AppendLogFile.

The edge case that matters is the XML test with "<name>José</name>". It has a non-ASCII character, so the test only passes if the string overload encodes the same way the stored file is written. That makes it the best check that the overload is UTF-8. The assembly test matters too. The staged file is named with ComputeHash(name), and StoreAssembly has to find it under that same name, so the test now checks that the naming and the lookup agree inside the client. In the backup test, the refusal with a hash of "other rows" must still produce the exact message about StoreBackupCreateTimestamp on location BACKUP.

After the change the tests should still prove that appended content hashes to "first second", that a staged log is moved out of the bucket and hashed correctly, that an assembly round-trips as the bytes 77 and 90, that a matching backup hash is accepted and a different one rejected, and that the XML with an accented character hashes consistently. Nothing outside this file should need to change.